The iTools Inventor add-in has no way to open a document's Vault data card from inside Inventor. Users want an "Edit Properties" command on the quick-access bar of the part, assembly, drawing and presentation ribbons. It should open the data card for the vault file behind the active document. If the lookup fails, it should show an error message rather than fail silently.

Today `InventorCommands` is an empty subclass of `InventorCommandsBase`, so the Inventor entry registers nothing of its own. I'll give it a constructor that creates a button definition through `CommandManager.ControlDefinitions.AddButtonDefinition`. The name and id come from `Constants.InventorCommandNames`, the type is `kFilePropertyEditCmdType`, and the client id is the GUID of `Entries.Inventor`. The constructor then hands the button to `EnvironmentService.AddButtonToQuickAccessPanel` with `RibbonPanelNameMixed`. That service probably already knows which document ribbons count as "mixed", so I don't enumerate ribbons here. Doing this in the constructor relies on the host building `InventorService` and its environment before the entry loads, and I'll note that assumption in the doc comment. A `WithEvents` field lets `OnExecute` be handled declaratively.

The handler reads the active document's `FullFileName` and resolves it through `VaultService.GetVaultFileByWorkFolderName`, then converts the result with `ToFileIteration`. It shows `CreateDataCardWindow` as a modal dialog. Several things can throw: no active document, an unsaved file, or a file outside the work folder. The whole body sits in a Try that routes the message to `ShowErrorMessagebox`. The constants still need checking: the test expects the id "iTools.EditPropertiesCommandId" and the display name "Edit Properties". The test itself should build the service the way the host does, load the entry, and assert the button appears in the QuickAccessControls of the Part, Assembly, Drawing and Presentation ribbons.